The Field Time Range report has no way to choose what to run it on from the UI. A user should be able to pick an asset category, one of its tracked fields, a start and end date, and the daily working hours, then generate the timeline. The timeline should show, for each asset, how many working hours it held each value of the field inside the range, with the end date excluded. A value set before the range starts must still count from the start of the range. Without this, nobody can answer "how long was this bridge in zone X during working time" without working it out by hand.

The field tracker already records changes as rows of parent name, parent unique ID, field name, changed value and change date. The timeline report can draw spans. What is missing is the dialog that collects the user's choices: a category, a tracked field, a start and end date, and working hours that default to 9 to 5. Its Generate button should turn the tracker history into per-asset, per-value spans and open the timeline report on them. I am writing that dialog as its own XtraForm. It takes the category metadata and the database service, so a test can build it straight from a fixture.

The part that most needs protecting is the arithmetic, and I want to pin it through the real dialog rather than through a helper. The risk is the wiring between the combo boxes, the date edits and the data the chart finally gets. So the test in the core test class opens the form modally. In Shown it selects the first category, sets the start to 4 March 2024 and the end to 7 March, starts a timer, and posts a click on generateButton with BeginInvoke so the click runs after the dialog is up. The timer polls Application.OpenForms every 100 ms for a visible TimelineReport. It reads chartControl1's DataSource as an array of FieldValueTimeRangeWrapper, then closes every other open form and the dialog. A 60-second limit stops a broken generate path from hanging the test run. The test does not set the field combo. Choosing a category probably fills it and selects the first tracked field, and I need to make sure the form does that. Marking the zone field with the description "Zone" first is probably what gets it listed.

The data is chosen so each rule shows up in the numbers. BR1 became North on 1 February, long before the range, and South on Tuesday 5 March at 1 pm. BR2 became East in February and never changed. Monday 4 March to Thursday 7 March with the end date excluded gives three working days of 8 hours each. BR1 North gets Monday's 8 hours plus Tuesday's 9 am to 1 pm, which is 12. South gets 1 to 5 pm plus Wednesday, also 12. BR2 East gets all 24.

So the expected list pins several things at once. The value held when the range opens must come from history before the start date. A change in the middle of a day splits at the exact hour and is clipped to working hours. The end date is exclusive. An asset with no change inside the range still appears. It also fixes the order, BR1 North, BR1 South, then BR2 East, so the spans need a stable order, probably by asset and then by time.

The test creates the FieldTracker table itself in the SQLite fixture database, with the column layout the tracker uses. It needs three new usings: DevExpress.XtraCharts for ChartControl, the FieldTracker report namespace for the form and wrapper, and MyData.Metadata for FieldItem. Find<T> and Register.Execute are probably existing helpers in this test class; I should check they behave as expected on these controls.

Edge cases I am not covering here: a start date after the end date, working-hour end before start, and weekends. The fixture avoids weekends, so whether Saturday and Sunday count is left open. I may want a second case for that once the rule is agreed.